When the dialog changes orientation, the code that moves the PvP and PvE buttons from the old placers to the new ones is long-winded. It copies each placer's children into an array by hand before reparenting them, and does so twice, once per placer. I'd like this shortened and made easier to read. Behaviour must stay exactly as it is: every button moves across and keeps its local position.

Today, when prevOrientation is non-null, the method takes each placer's transform, allocates a Transform array of childCount and fills it with GetChild(i). Only then does it loop over that array and call SetParent onto CurrentOrientation's matching placer with worldPositionStays false. The snapshot matters. Reparenting a child removes it from the old parent's child list, so iterating the live transform directly would skip every other child. That is why I won't replace the copy with a plain foreach over the transform.

Transform enumerates its children, so prevOrientation.PvpButtonPlacer.transform.Cast<Transform>().ToList() takes the same snapshot in one expression. It needs a using for System.Linq at the top of the file. The list is built before the loop body runs, so a placer with no children, or one with several, behaves as before. The false argument and its comment stay. Any test should check that after an orientation switch every button sits under the new placer with its local position unchanged, that the old placer is left empty, and that nothing happens on the first call, when there is no previous layout.